In the entry point, the local holding the named cross-process exit event is written in PascalCase, so it reads like a type or member. Across the project, locals should follow camelCase so the code reads consistently, with no change in behaviour.

The startup code creates a named, manual-reset EventWaitHandle called "ProxyServerContainerAppExit". A --quit run calls Set on it. An --apps run starts Server and blocks on WaitOne until the event is signalled, then stops the server. The local holding that handle is named ExitApp. In PascalCase it looks like a property or class, which misleads anyone reading the wait-and-quit flow. The fix is to rename it to exitApp and update its two uses, the Set in the quit branch and the WaitOne in the apps branch.

This is only a cosmetic cleanup. The event name string, the reset mode, the createNew out parameter and the control flow all stay the same, so cross-process signalling is unaffected. The same tidy-up probably applies elsewhere, such as a loosely named port variable in the installer and interpolated strings that need no interpolation. No new test is required beyond confirming the build still passes and that --quit still wakes a waiting --apps instance.